While braking, the front-right wheel's sideways grip is set from the front-left wheel's stiffness setting. Its own setting is ignored. A car tuned with different front-left and front-right sideways stiffness therefore handles wrong under braking. Each front wheel should be scaled from its own setting.

In CarScript's braking branch, I copy each front wheel's sidewaysFriction curve and set its stiffness to a base value times 1.3f. Then I assign the curve back. The front-left wheel correctly uses WheelColliderFLSidewaysFrictionStiffness. The front-right wheel also reads WheelColliderFLSidewaysFrictionStiffness, which is a copy-paste slip, so WheelColliderFRSidewaysFrictionStiffness never takes effect while braking. When the two values are equal the bug doesn't show, which is probably why it went unnoticed. The fix is to read the FR field for the FR wheel. Nothing else in this block needs restructuring. I'd like to know whether the non-braking branch has the same slip, and I'd check it.

A test should give the two front wheels different stiffnesses, for example by setting only FR to 0.5. It should then trigger braking with the pedal opposing the wheel's motion. Finally it should assert that each front wheel's stiffness equals its own base times 1.3. With FR at 0.5 that gives 0.65, and FL should come out different from FR.